When payors are bulk-edited and the default fee schedule combo box has no selection, saving goes wrong. The SQL update can be built with a bogus fee schedule, and the per-payor change check can crash on a missing selected item. Saving with nothing picked should behave like choosing no schedule.

The update-building code tests `comboBox.SelectedIndex != 0` before writing `DefaultFeeScheduleID = @FeeScheduleID`. When the combo box has no selection, SelectedIndex is -1. That passes the test whenever the text is non-empty, for example typed text or a stale display. The query then takes the ID path even though no real schedule is selected. Checking `> 0` keeps only real schedule rows, since index 0 is the doNotUpdateText placeholder for multi-select. Everything else falls through to the existing clearing and placeholder handling.

Later, the loop that compares each payor's current `DefaultFeeScheduleID` hard-casts `comboBox.SelectedItem` to `clsFeeScheduleWithoutXMLData`. A null item throws a NullReferenceException there. A non-schedule item would throw an InvalidCastException. I want the comparison to treat that case as an empty ID, the same way a null payor ID is already coalesced to "". So I use `as` with a null-conditional and a `?? ""`. That is better than adding a separate guard branch, because it keeps the existing flag logic in one place. A test should save with SelectedIndex -1 and stray text, and check that no exception is thrown and no ID is assigned.